Some local variables in FightingManager have names that mislead. In the pill-making path, `makeNum` holds how much of the material is in the bag, not a number of makes. That reads like the batch count that crafting code elsewhere uses. The skill-toggle method keeps a one-letter `s` only to fill the usage label. I want clearer names and no change in behaviour, so later fixes in this code are less error-prone.

In the pill branch, `UpCailiaoAmountInBag(cailiaoJcName[dyN])` returns the stack size of the material. It also sets `upCailiaoIdInBag`, which is captured into `cId` straight after the call. The result is compared with `MakeDanyaoNeed`. If the amount is at least that, and exactly equal, the slot at `cId` is removed from both `bagItems` and `bagItemsAmounts`. Calling that value `makeNum` suggests a count of makes, which is wrong here. So I'll rename it to `cailiaoAmount` and leave the call order and both comparisons as they are. The `cId` capture has to stay right after the call, and the name change doesn't touch that.

In the skill-toggle method, `int s` is declared before the loop and assigned from `GetIsUseSkillNum()` only after the toggles. Its one use is the "使用数量：" label. I'll drop the variable and call `GetIsUseSkillNum()` inline in that string. The call still happens at the same point, after the toggles, so the label still shows the updated count.

If `s` is used anywhere else in the method, removing the declaration will fail to compile, so the build checks that. A test should confirm two things. Making a pill with exactly `MakeDanyaoNeed` of the material still removes its bag slot. After a toggle, the label shows the new number of skills in use over `playerData.useSkillNum`.